Searching with a query gives wrong results for the Exchange, Outlook and Google calendar timelines. The search command passes a query string, but these fetchers ignore it and return every event in the date range. A search for "standup" or "zzz" over a month therefore lists every calendar event. Search on these sources should respect the query the way it does elsewhere, including the option to match additional data. An empty query should still return everything, so users can find specific meetings and not scan the whole calendar.

Right now ExchangeCalendarActivityFetcher.Enumerate takes startDate, endDate, query and matchAdditionalData. It uses only the dates. For each timeline it calls ExchangeCalendarImporter.GetEvents and yields every activity. The query and matchAdditionalData parameters are accepted but never read. The Outlook and Google fetchers have the same gap in their SelectMany chains. So the search command sees the full event list for each calendar source, whatever the user typed.

I want to reuse the existing query machinery and not write string matching by hand. QueryToActivityMatcher in CyveTorGrammar.QueryEvaluation takes the grammar wrapper and the query text, and IsSatisfiedBy(activity, matchAdditionalData) covers the additional-data flag. The fetcher needs an MTGrammarWrapper, so I add it as a constructor parameter. That changes the constructor signature in all three calendar fetchers. Wherever they are constructed or registered probably needs a look to make sure the wrapper gets supplied. I build the matcher once per Enumerate call, outside the timeline loop, so the query is parsed only once. When the query is null or empty I skip the matcher entirely and everything passes through. In the Exchange fetcher the filter goes inside the existing yield loop. In Outlook and Google it is a Where clause after SelectMany. Enumeration stays lazy in both cases.

Tests should check each source with a matching query, such as "standup", "room" or "review", and expect the reduced count and the right event. A non-matching query like "zzz" should give zero activities. Google should also show that "quarterly" matches nothing alone but matches once "data" is appended, which pins down that matchAdditionalData is honoured. For Exchange, "zzz data" should still give zero.